The titan gear test in the jobs suite reaches the equip button by a shortcut. It calls TitanGearDialog.Show with the EQUIP action and later opens the dialog again through TitanGearInventoryItem.Use. A player never gets there that way. A player opens the titan's screen, taps its gear button, taps a free slot, picks the helm from the picker and then presses equip. The test should follow that same route from the titan's screen. It should also check that the helm lands in the slot that was tapped, and that the same panel then unequips it. That way a break anywhere along the real route makes the test fail.

Today the test opens TitanGearDialog directly with TitanGearDialog.Show("ember", helm, ShowAction.EQUIP) and presses OnEquipUnEquipClick on its InformationDisplay. After checking that a worn helm cannot be sold, it calls Use() on a TitanGearInventoryItem to reopen the dialog and presses the same button again to unequip. The slot view, the picker and the titan screen's gear button never run. So a fault in slot clicking or in picking gear could not fail this test.

I will start from TitanCollectionDetailDialog.ShowTitanDialog("ember") and press TitanGearButtonClicked on the current dialog. Next I cast the current dialog to TitanGearDialog and find its one TitanGearSlotSymbol. The titan should have a single free slot, so Single() is a fair check on that. I press its ClickCollider. The current dialog should then be the TitanGearPickerDialog, and it should list exactly one TitanGearInformationDisplay, the helm. I click that row's ButtonSymbol. Back in the gear dialog, its InformationDisplay should now show the helm, and I press OnEquipUnEquipClick there. I'll assert GetSlotGearIsIn(helm) is 0, along with the existing checks on the equipped titan and the queued TitanGearEquipCommand's titanId.

For unequipping, I keep a reference to that same panel rather than routing through Use(). After a step the worn slot stays shown, and a second press should unequip it and queue a TitanGearUnEquipCommand. This relies on the panel showing the equipped gear after the equip goes through. If it doesn't, the unequip assertions will catch it. The sell check between the two presses stays as it is.

Other things need to change for this to run headless. The host's prefab setup has to build the gear overlay's slot layouts, one for each slot count up to three. Each slot needs a click collider. The picker has to be reachable as a real dialog, which probably means changing how its prefab is registered. The gear dialog's info button should go in the button bindings list. These parts are outside this test but need a look so the test can run.